Every HingeJoint property block, such as the one that outputs guiTexture, compares its check against a local flag that is always true. This makes a simple branch confusing to read. Simplify the condition in all these blocks without changing what they do.

In In(), the block casts HingeJointIn.Value to HingeJoint with "as". A null or wrong-typed input goes to the Error trigger and returns. Otherwise it tests obj == BlockIsListening. BlockIsListening is a local Boolean set to true and never reassigned, so that comparison only repeats the truthiness of obj, as the existing comment says. I will drop the local and test obj directly. I will also remove the comment, since it only explained the redundancy. This is clearer than keeping the flag, and nothing else reads it.

Behaviour should stay the same. A valid joint still has guitextureOut set before Exit fires, and a null member value is still passed on. The same pattern appears in the sibling blocks for renderer, light, animation, audio, collider2D, rigidbody, collider, guiText, transform and networkView, and probably in others, so I will edit them all the same way. I still need to confirm how obj is declared, so that "if(obj)" means what the comparison meant. Tests should check two things for each block. A valid joint writes the output and fires Exit. A null or wrong-typed input fires Error and leaves the output untouched.